Each integration test class that builds a scene in code carries its own copy of the same helpers: a reflection-based way to add a component and fill its private serialized fields, a way to make child objects, and, for connection tests, the full wiring of the connection stack (lifecycle monitor, state monitor, firmware updater, control singleton, Bluetooth discovery and state monitor, connection control). The copies have already drifted apart in how they look fields up. The tests should share one definition of this scene-building support, so that new tests reuse it and the wiring stays the same everywhere.

The data-share test builds its "Share" scene by hand. It adds AppLifecycleStateMonitorBehaviour and ConnectionStateMonitorBehaviour, then a FirmwareUpdaterBehaviour, a ConnectionControlSingleton, a BluetoothDiscoveryBehaviour with its BluetoothStateMonitorBehaviour, and a ConnectionControlBehaviour, linking each through named private fields. After that it wires the peripheral data-share control and the trick behaviours. Further down the class sit private static Add and Child helpers. The web-services test has its own Add, a Play wrapper around RegisterScene and LoadFirstScene, and manual Console redirection. The two Add helpers are not the same. This one searches public and non-public instance fields and walks up base types. The web one only checks typeof(T) for non-public fields, so it would miss an inherited field.

I am moving all of this into one shared static scene class and importing it with a using static directive. Call sites then keep reading as Add<T>(root, ...) and need no prefix. The shared Add has to follow this file's version, walking base types and including public fields, since that is the stricter of the two and the wiring here probably sets fields declared on base classes. One quirk carries over: if a name is misspelled, the loop runs past object and fails with a null-type exception rather than a clear message. That is worth a look, but it is not something I am changing now. Child goes too. Any remaining use of it in this file has to resolve to the shared class, so I need to check that it exists there.

I am lifting the connection-stack wiring into one helper that takes the root, adds everything to it, and returns the ConnectionControlBehaviour. This test still needs the lifecycle monitor for the peripheral control, and I get it with GetComponent on root. That only works if the helper puts exactly one AppLifecycleStateMonitorBehaviour on the root object itself, not on a child. Otherwise GetComponent returns null or an arbitrary instance. I considered having the helper return a tuple of its parts. Looking the one extra part up keeps the signature simple, and nothing else here is needed.

System.Reflection no longer needs to be imported here once Add leaves the file. The web-services test moves to the shared Add and Load and to the shared log capture in the same step. The existing data-share tests should behave exactly as before: the driver connects, the camera receives the notifications, and a rejection is still reported. That shows the extracted wiring is equivalent to the inline version. A focused check that Add can set a private field declared on a base class would pin down the lookup behaviour that the two copies disagreed on.